The test harness's message-box step only accepts a dialog whose text matches the expected string exactly. Some prompts, like the one listing contacts that will be removed with a network, have wording around the part a test cares about. Tests should be able to check just that part.

Right now the Answer step finds the last open form whose type name is "MessageBoxForm". It reads its private msgbox_text field by reflection, asserts Assert.Equal against the expected text, and then sets DialogResult to the reply. Because the match is exact, a test has to reproduce every character of the prompt. For the network-removal confirmation in settings, that means prefix wording a test doesn't care about.

I'll change the check to Assert.Contains on the field value, cast with CStr since GetValue returns Object. An expected string that is the full text still passes, so existing callers keep working. The risk is a too-short expected string matching the wrong box, so tests should pass distinctive fragments. The new settings test is the main user. It checks the "'Verizon' … The following users will be removed" text for Ann and Cat, and that No keeps the contacts while Yes removes them. I'll reword the doc comment to say the box contains the text.